The cost type selection dialog of the costing reports does not work with the costing wrapper and the VarCom10 controls it is meant to run against. It identifies cost types through a comparison type whose name is unclear and that does not match the costing wrapper's short cost type. It also addresses its action list as a provider type rather than the action list control the form actually uses. As a result, choosing, deselecting and hiding cost types for a report preset cannot be relied on. The dialog should build and behave correctly: cost types move between the available and selected grids, and excluded ones stay hidden.

The dialog keeps three lists: `mCostTypes` for what can be chosen, `mSelectedBos` for what has been chosen, and `mCostTypesNotToShow` for what is excluded. Every place that asks whether two cost types are the same first casts one side to `BaseWrapper.__n941b321bfd091fc118a22461` and then calls `IsEqual` with the other side cast to `BaseWrapper.BWObjectStruct`. There are four such places. `GetSelectedRowIndex` searches the selected list. The load loop walks `mCostTypesNotToShow` backwards to drop excluded entries. The deselect path removes the type from `mSelectedBos` and `Grid2`. The select path removes it from `mCostTypes` and `Grid1`. The name of that type is unclear, and nothing else in the costing code refers to it. The type that actually describes a cost type by company, code and short name is `BasicCostingWrapper.CostTypeBaseShort`. The costing tests build their cost types through it, via `CostTypeBaseShortObj`.

I'll change all four comparisons to cast to `CostTypeBaseShort` and keep the `IsEqual(BWObjectStruct)` call as it is. That way identity is still decided by the wrapper's own equality. I don't want to replace `IsEqual` with code or reference comparison. The load loop compares items from two different lists, `mCostTypesNotToShow[j]` against `costTypeBase` taken from `mCostTypes`, so they are probably separate instances. Reference equality would then stop hiding excluded types altogether. I still need to check what element type these lists hold. If they hold `CostTypeBase` rather than the short form, a direct cast to `CostTypeBaseShort` fails at run time, and I would have to go through the short object instead. In the select and deselect paths the cast is applied to `selectedCT`, which is the same concern.

The second problem is in `InitializeComponent`. Every `SetAction` call for the panels, the bit buttons and the OK/Cancel buttons goes through a cast to `Burkovsky.Controls.ActionListProvider`. So do the four `Actions.Add` calls for `SelectAction`, `UpAction`, `DownAction` and `DeSelectAction`. The form's action list is the VarCom10 `TTntActionList`, which is the same control the new detail frame declares. I'll cast to `VarCom10.TTntActionList` instead and add `using VarCom10;` at the top. The actions themselves stay `Burkovsky.Controls.TTntAction`, and controls without an action still get a typed null. This is a mechanical replacement, but it has to cover every occurrence, because one missed cast would leave the designer code half on the old type.

I considered adding a conversion or an adapter so the old names keep compiling. That would only hide the mismatch. The dialog should speak the same types as the rest of the costing reports, so the new report frame, the calculation and this dialog all agree on what a cost type is.

Some edge cases need care. `GetSelectedRowIndex` starts at -1 and breaks on a match. I need to confirm it still returns -1 when nothing matches after the loop; that logic is unchanged, but the comparison inside it now relies on the new cast. The load loop disposes the hidden cost type inside its match branch, so equality must not produce false positives, or a visible type would be disposed. In the select and deselect paths, the grid row removal is tied to the list index, so the comparison has to match exactly one entry.

A test should open the dialog with some cost types, including one in the not-to-show list. It should check that the hidden one is absent from `Grid1`. Selecting a type should move it from `mCostTypes`/`Grid1` to `mSelectedBos`/`Grid2`, and deselecting should move it back. `GetSelectedRowIndex` should return the right row for a selected type and -1 for one that isn't selected. Equal cost types built as separate instances should still match.